The generated read paths in our GameSerializer are hard to review. Each field case copies `obj` into a throwaway local (`obj0`, `obj1`, `obj2`, …) just to set one property, and nested members are held in locals like `obj3` that say nothing about what they hold. Anyone checking merge semantics, such as how ClientSpecs or ListData behave when an existing object is passed in, has to track several aliases of the same reference. I'd like these read methods to use the object directly and give member locals descriptive names, with no change to serialization behavior.

Each field case in these Read methods first makes sure `obj` exists, creating and noting a new instance when it is null. It then copies `obj` into a numbered local (`obj0` for field 1, `obj1` for field 2, and so on), reads a value from the reader, and assigns the property through that copy. The copy is always taken after `obj` has been settled and is never reassigned, so it is the same reference as `obj` at the point of use. It adds nothing but another name to keep track of. The nested members are worse: `obj3` holds `obj.ClientSpecs` in one method and `obj.ListData` in another, and the name suggests a fourth alias of the parent object rather than a child.

The fix I want is to drop the per-case aliases and assign through `obj` directly, as in `obj.Text`, `obj.PlayerName`, `obj.PlayerRank`, `obj.Email`, `obj.Description`, `obj.IssueType`, `obj.Type`, `obj.Data` and `obj.Modifier`. The member locals get named for the property they hold, `clientSpecs` and `listData`. I could instead give every alias a meaningful name, but then there would be several names for one reference, and that is the confusion I'm removing. Using `obj` directly also matches how the null check and the `obj = __newObj` assignment already refer to it.

This has to stay purely mechanical. Because each alias was bound after the null-handling block, replacing it with `obj` changes nothing. The null-string guards stay, so a null from `ReadString` still leaves the current value alone. The GuildRank switch keeps its mapping of 0, 1 and 2 and still throws through `ThrowEnumException` for other values. The ClientSpecs case still passes the existing instance into the nested `Read` between `StartSubItem` and `EndSubItem`, and it only assigns when the result is non-null. The ListData case keeps exactly its current control flow. The comments there describe how a freshly created list relates to `obj.ListData`, and this cleanup leaves that untouched. Whether that handling is right deserves its own separate look rather than being folded into a rename.

I need to watch for name collisions. The `__typed_val` and `__newObj` locals are scoped per case block, so dropping or renaming locals inside one block can't clash with another case. `clientSpecs` and `listData` are only introduced inside their own case blocks. The `__fieldNumber` loop in the ListData case only needs its `Add` target renamed.

The write side of the serializer is getting the same treatment, with `val0`, `val1` and so on becoming `id`, `fullName`, `xp`, `level`, `squadXp`, `avatarRef` and `squad`. The read and write halves will then read consistently. If this code is regenerated from a template, the template probably needs the same naming change, or the next generation will bring the numbered locals back. I still need to check that.

For tests, since behavior must not move, round-trip and merge tests are the right pin. Each of these message types should deserialize fields 1 through 4 into a fresh object with the expected property values. A merge into an existing instance should keep earlier string values when a field is absent. ClientSpecs should merge into the same instance when field 3 is read with an existing object. An unknown GuildRank value should still throw. The ListData results before and after should match exactly, whatever they currently are.